Several test classes each carry their own private copy of the same scene helpers. One returns the names of every loaded scene in load order. The other says whether a named scene is loaded. LevelSelectTests, ChapterSelectTests and ChapterLockUnlockTests each define the array form. LevelDataTests, GameOverTests, InterimScreenTests and ScreenTest each define the single-scene check. These copies can drift apart, and any new test class has to paste them again. I want both helpers defined once, so every test deriving from the common game test base can use them. The tests must keep asserting exactly what they assert today.

Today the scene-list helper is copied verbatim into three test classes as a static property named Loaded. It builds an array of names by walking SceneManager.sceneCount with GetSceneAt. Separately, four places define a static method also named Loaded that takes a scene name and returns SceneManager.GetSceneByName(scene).isLoaded. One of them is the ScreenTest base, which derives from GameTest. Every one of these classes is a GameTest, so GameTest is the natural home for both. It already provides Load and ActiveScene and reaches the scene manager through the fully qualified UnityEngine.SceneManagement name.

The catch is the name. A parameterless property and a one-argument method cannot both be called Loaded in the same class, because C# does not allow a property and a method to share a name in one type. So only one can keep the name. I keep Loaded(string) as the method, since four places already call it that way. The array property gets a new name, LoadedScenes, with a doc comment saying the names come in load order. The other route, giving the method a new name, would churn more call sites for no gain.

Moving the helpers into GameTest means deleting the copy in ScreenTest and in each derived test class. A leftover static Loaded in a subclass would otherwise hide the inherited member, or in the property's case clash with the inherited method. In LevelSelectTests, ChapterSelectTests and ChapterLockUnlockTests, every use of the array, whole or indexed, switches to LoadedScenes. Call sites of Loaded(scene) stay as they are. GameTest uses Enumerable, so it needs System.Linq in scope, which I still need to check. No behaviour changes, so the existing assertions are the test: they should pass unchanged, with the same scene order and the same isLoaded results.